Document and supplier type checks are written as bare numbers, such as TypeID == 1 meaning an income ("Приход") document. Readers have to guess what each number means, and a typo goes unnoticed. These checks should read as named types and keep exactly the same behaviour.

This manager loads a document with dc.Documents.Where(w => w.ID == docId && w.TypeID == 1).FirstOrDefault(). If nothing matches, it throws "Документ 'Приход' не найден." So the literal 1 means the income document type, but only the error text tells you that. The same literal turns up in document forms, batch lookups, exports and imports, next to other magic numbers such as 3, 8, 0 and payment type codes. The project already has enums under TelneVik.Data.Models, so I am going to compare against (int)DocType.Income. I am not adding new constants. Bringing the enum in with a using alias for DocType keeps each file short and avoids a name clash with other DocType symbols in these namespaces.

The cast to int has to stay inside the LINQ predicate, because TypeID is an int column. Otherwise the query translation could change. The value must stay exactly 1, so I still need to confirm that DocType.Income is 1 in the enum. A test should load an income document by ID and get it back. It should also check that an ID belonging to another type still throws the same exception.